When I Save As an edited photo into a folder that isn't in the folder list yet, the list is rebuilt and selects a folder. The viewer then follows that selection to another photo and asks me again whether to save. Two other save paths in the viewer already avoid this. After Save As, the viewer should stay on the photo I just saved, with no second prompt.

When a save adds a new photo folder, this file's two save paths rebuild the list with PopulatePhotoFolderList. Each one first saves changingFolder, sets it to true, and then restores it. This stops the folder the rebuilt list selects from pulling the viewer off the photo being replaced. The Save As handler, where saveAs.PhotoFolderAdded is set, probably calls PopulatePhotoFolderList with no such guard. So the selection change reaches the viewer while the photo may still be dirty, and SaveImageConfirm comes up again. I don't want to copy the same guard block a third time, so I'll move it into one helper, PopulatePhotoFolderListKeepingViewer, and have all three sites call it. The helper must restore the earlier value of changingFolder rather than clear it, because a caller may already be in the middle of a folder change.

The test should save a photo with a pending edit (for example sepia) into a directory that isn't listed yet. It should check that the new file lands in that folder's photo list and that SaveImageConfirm is never shown. It should also check that CommandStack is no longer dirty afterwards. Saving into the folder already on show wouldn't rebuild the list, so it wouldn't test this.